The static regex fields in the supply data parser spell out the full System.Text.RegularExpressions namespace on every constructor and options value, even though Regex is already used unqualified as the field type. This makes the declarations long and hard to scan. Tidy them so they read cleanly, with the patterns and compiled behaviour exactly as they are now.

The four static fields, ReadLine, InputOutput, RewardRange and Cost, are declared with the short type name Regex but built with new System.Text.RegularExpressions.Regex(...) and System.Text.RegularExpressions.RegexOptions.Compiled. The field type already resolves, so a using for that namespace is probably already in place. The fully qualified constructor calls add nothing but noise. I'll shorten both the constructor and the options to Regex and RegexOptions. I won't add an alias, and I won't move the patterns into a helper, because four one-line declarations don't need that. The pattern strings and the Compiled flag stay character-for-character the same, so matching behaviour doesn't change.

This is part of a wider cleanup that removes redundant casts and parentheses elsewhere, for example the cast on the enumerator in Items and the intermediate variables in the door handling. Each of those edits also has to keep behaviour the same. I need to confirm that the using directive exists so the file still compiles. No new test is needed. Existing parsing of lines like "3x item" and "[1, 5]x item" should still produce the same captures, and that is what any check should cover.